Two terminal methods, one that sends diners (stravníci) to the terminal and one that prepares eat records, each keep a boolean result local that is always true and never changes. Readers can mistake it for a real success flag. Remove the misleading variables, keep behaviour identical.

In the method that sends users, `answ` is initialised to true and returned at the end. No failure path ever sets it to false, because every failure throws an exception, such as the one about the terminal lacking free memory. The eat-record preparation method does the same with `answer`, and its own comment says the value is never set to false. Each variable suggests a success flag that can vary, which it cannot, so I am replacing both with a direct `return true` and deleting the declarations along with that comment.

I am not changing the methods to return void or altering their signatures. Callers may still check the bool, and the task is cleanup only. The try/finally blocks stay as they are, so the finally logic still runs whether the method returns or throws. A test should confirm both methods still return true on success and still throw, with the same messages, on failure.